The group draw for the cup is hard to follow because its local variables and parameters have misleading names. The strong band's upper level is called `teamsStack`, the two shuffled pools are `firstGroupTeams` and `secondGroupTeams` even though they are not groups, and the rebalancing helper takes `first`/`second` and uses `temp1`/`temp2`. Anyone reading or changing the seeding logic has to reverse-engineer which array is the weak pool and which is the strong one. Rename these so the names describe what they hold. The draw's behaviour must stay exactly the same.

The draw splits teams into two pools by level. The lower pool runs from 0 to `_cupFeatures.MaxTeamLevel / 2`. The upper pool runs from one above that to a bound that is the larger of `MaxTeamLevel` and the user's team level. Both pools are shuffled with `RandomExtensions.Shuffle`. If the lower pool is shorter, `BalanceArrays` moves a single team across. Then each pool is ordered so the user's team comes first. Groups are filled from the front with the lower pool and from the back with the upper pool, using an `index` shared across groups. The comments already call these the weak band and the strong band, but the code names don't match.

The actual problem is naming only. `teamsStack` holds a level, not a stack of teams. Its comment even explains that it is the upper bound of the strong band. `firstGroupTeams` and `secondGroupTeams` sound like the teams of group one and group two, which collides with the loop that builds real groups via `GroupsCount`. Inside `BalanceArrays`, `first`, `second`, `temp1` and `temp2` give no hint that the method moves a team from strong to weak. So I'll rename them: `strongMaxLevel` for the bound, `weakPoolTeams`/`strongPoolTeams` for the pools, `weakPool`/`strongPool` for the ref parameters, and `weakPoolList`/`strongPoolList` for the working lists. Using "pool" in the names matches the comments that already talk about the weak pool and strong pool, and it keeps clear of the word "group".

I considered going further: extracting a helper that builds the two pools, or replacing the ref-parameter balancing with a method that returns a tuple. I'm holding off. This is a readability change, and restructuring would mix behavioural risk into it. The known fragility also stays untouched: the comment warns that each pool must hold at least `GroupsCount * TeamsInGroupCount / 2` teams, and balancing runs only once. Reshaping that logic deserves its own change. The method name `BalanceArrays` stays as it is, since only its parameters and locals change. Callers pass it by position, so the parameter rename doesn't affect them. It is private, so nothing outside the class binds to it.

The comments need updating alongside the code. Two of them mention `teamsStack` by name: the one explaining the band split and the one in `BalanceArrays` saying the user's team stays in the strong pool that the bound widened for it. Both should say `strongMaxLevel` so they don't point at a name that no longer exists.

On edge cases, every rename must be applied consistently. The strong pool's upper bound must still be whichever of `MaxTeamLevel` and the user's level is larger. The `Length` comparison must still be weak less than strong. The `OrderBy(v => v != _userTeamModel)` must apply to both pools. In the fill loop, weak teams go to slot `y` and strong teams to `TeamsInGroupCount - 1 - y`. Swapping these by accident would silently invert the seeding. In `BalanceArrays`, the team is appended to the weak list and removed at `index` from the strong list, with `index` found in the strong pool by `TeamType`. I should also check that nothing else in the class refers to the old local names. Since they are locals and parameters, the compiler will catch any reference I miss.

A test should pin down that the draw behaves the same as before. With a controlled set of teams, the weak-pool teams should fill the first half of each group and the strong-pool teams the second half. When the weak pool is smaller, exactly one non-user strong team should end up in the weak pool. A user team above `MaxTeamLevel` should still land in the strong pool and be drawn. Because the pools are shuffled with an unseeded `System.Random`, assertions should check pool membership and positions rather than exact order.